The compiler example only exercises the library target. It builds a small SAL library, compiles and assembles it, and then calls its functions by reflection. Nothing shows the other common case, a SAL console program that starts from its own entry point and runs its SAM_AppStartup and SAM_AppExit message actions as a standalone executable. I want the example to also build such a program, compile it to an .exe, run it, and report its exit code and what it wrote. That would show the application lifecycle working end to end, not just callable globals.

Today Main creates the output directory and initializes the CompilationContext for CompileTarget.Library. It builds the library with BuildProgram, calls app.Compile, prints every ErrorEngine message, writes the IL file, and runs ilasm with /dll. If ilasm fails it prints a message and returns 1. Otherwise it loads the dll and invokes a fixed list of global calls through reflection. The whole compile-and-assemble sequence is written inline and assumes a dll.

Adding a console program means repeating that same sequence with two differences: the output extension and the ilasm switch. I will pull it out into a helper, Compile(app, outDir, exe), that returns the output path or null on failure. I prefer that to copying the block, because a copy would let the error reporting and the ilasm invocation drift apart. Main's library path then becomes a single call plus a null check, and its behavior stays the same. The printed lines keep the same text, except that the assembly line now shows whichever output was produced.

The console program needs a DOM that uses application messages, not global functions. I will add a Message helper alongside the existing Function-building helpers. It creates a Function with IsMessage set and the message name, and gives it a CodeBlock child. BuildConsoleProgram declares a FileHandle variable. SAM_AppStartup opens greeting.txt with OF_Create | OF_Write and returns 1 if the open fails, then writes a line built with SalStrUpperX. SAM_AppExit writes a final line and closes the file. Writing to a file rather than to the console gives the example something concrete it can read back and print. It also checks that the global variable carries state from startup to exit.

Ordering matters. The context is global, so each target needs its own InitializeContext, SymbolTable.Initialize and LoadExternalSymbols. The console program also needs MessageConverter.Initialize, probably so the message names resolve. I run the console program first and the library last, because the library is what the Debugger example picks up afterwards. Leaving the context in the library state keeps that hand-off working. Re-initializing between targets should reset the symbol table and errors, but I still need to check that InitializeContext clears ErrorEngine. Otherwise the library run would print the console program's messages again.

Running the exe uses mono with WorkingDirectory set to outDir, so the relative greeting.txt lands where the example reads it back. The compiled program references the SAL runtime assemblies, which sit beside this example's binaries. Setting MONO_PATH to AppDomain.CurrentDomain.BaseDirectory lets it find them without copying files. One edge case: if startup's open fails and it returns 1, greeting.txt may not exist, and File.ReadAllLines would throw right after the exit code is reported. I accept that for an example, but it is worth noting. A non-zero exit code makes Main return 1 before the library is compiled.

A test should check three things: the console run exits with 0, greeting.txt contains "Hello from SAL" followed by "Goodbye", and the library calls still print the same results as before. Together these confirm that refactoring out the compile helper changed nothing for the dll path. I also update the file header comment to describe both programs.